The MatrixWindow code, and other files with it, is hard to read. It has unclear local names such as `api` and `item2`. It uses type aliases like `WinClipboard` that hide the normal WPF types. It repeats a cast where a pattern variable would do. Several user-facing messages and magic values, such as the hourly-rent message, the copy-restricted message, the `.zct` search pattern and format version 3, are written out in more than one place. The goal is a readability cleanup that leaves behaviour and message text exactly the same, so later edits are less likely to drift.

In `ConvertTableValue`, the property lookup result is called `api`, which says nothing about what it is. It is the reflected column property passed on to `ResourceClipboard.ConvertCell`, so `field` is a better name. The `BaseRow` branch checks `row is BaseRow` and then casts `((BaseRow)row).RowId` again inside the matrix-row check. Binding `baseRow` in the pattern removes that double cast. The P/T validation, the order padding to `D4`, and the exception messages all stay as they are. In the copy path, `WinClipboard.SetText` goes through an alias for `System.Windows.Clipboard`. The file already imports `System.Windows`, so plain `Clipboard` probably resolves to the same type, unless something like WinForms is also referenced. I need to check that the project doesn't pull in `System.Windows.Forms` implicitly; if it does, dropping the alias would make the name ambiguous.

The same cleanup applies in the other partial files of `MatrixWindow`. `item2` becomes `ownerBase` in the row filter. The unused `QColor`, `WpfBrushes` and similar aliases go away, again on the condition that nothing ambiguous comes back. The repeated literals move to one owner each: `MatrixCalculator.HourlyRentRequired`, `ProjectSession.CopyRestrictedMessage`, `ProjectFile.EncryptedVersion` and `ProjectFile.CurrentExtension`. Each new constant must hold exactly the current text or value, so the messages users see do not change, and the `*.zct` enumeration must still match the same files.

A better way than scattered renames would be a broader refactor, but the aim here is to keep behaviour fixed, so I stick to names and shared constants. Tests should cover several things. Setting Type to T on a base row that has matrix rows must still throw. Order input like "7" must still become "0007". Copying cells must still put the same text on the clipboard. The rent and copy-restricted messages must compare equal to their old wording.